The project has a game class of its own named SceneManager, so the bare SceneManager calls in the mission-selection screen no longer reach Unity's scene loader. They are ambiguous or bind to the wrong type. Leaving via loadLevelOnExit and going back to "MainMenu" must keep loading scenes.

This script imports UnityEngine.SceneManagement and calls SceneManager.LoadSceneAsync in two places: on exit when loadLevelOnExit is non-empty, and in BackScreen to load "MainMenu". The project probably has its own SceneManager type, since the City scene's UI is bound by GameManager and SceneManager. A simple name lookup in this file then no longer picks Unity's class for certain, which breaks the build or points the call at the game's type. The same ambiguity hits PausedScreen, LevelCompleteScrn, MainMenuPanel, Tutorial and MenuManager, so they all need the same fix.

I could add a using alias or rename the game's class. Renaming would break the scene code that binds that class by name, and an alias would differ from file to file. Writing UnityEngine.SceneManagement.SceneManager in full is plain and matches the other files. Nothing else changes: scene names stay the same, and MissionSelectionBackClick is still set after the async load starts. A test should check that the project compiles, that BackScreen loads "MainMenu", and that exit loads loadLevelOnExit when it is set.